The beaker script _ShaoBei_S reads its sizes, link types and grasp layer from the Const class, but each of those entries currently just holds its own name. As a result, beaker sizes never match what the beaker prefabs declare as mlType, and link-type and layer checks compare against strings nothing else uses. Dragging, linking and sizing a beaker therefore don't behave like the other vessels. The sizes should be the plain millilitre numbers, and the link types and grasp layer should be the same values chm_chu_040_ShaoBei uses. The sizes must still work as case labels.

Today every field in Const is a string equal to its own identifier. So ml_100 is "ml_100", layerName_grasp is "layerName_grasp", and linkType_position_xyz is "linkType_position_xyz". That works for names nothing else compares against, but not for the entries _ShaoBei_S matches against outside data. _ShaoBei_50ml gives its mlType as a bare number that Start parses, so a case on "ml_100" can never match. The link types and the grasp layer are compared with values that other vessels produce. chm_chu_040_ShaoBei is built the same way, and for those same slots it uses the hidden strings fetched through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb(n). That is the same lookup _ShuiCao_S uses for its grasp layer (2812) and its desk link type (2940).

The fix splits the fields. The size fields stay const, since the switch uses them as case labels, but their values become "100", "150", "200", "250" and "500". The link types and layerName_grasp take their values from the lookup, using the same indices chm_chu_040_ShaoBei uses: 2812 for the layer, 2940 for none, and 19648, 19610, 19632, 19002, 20812 and 20844 for the position variants. A method call is not a constant expression, so these become static readonly rather than const. I could copy the text into string literals instead, but then the values could drift from the shared table that the trough, the balance and the other beakers read. Routing everything through the lookup keeps one source of truth. The names no data refers to (prefab names, dialog names, linkName_shaoBei, layerName_dontTouch) keep holding their own names.

The risky part is that demoting fields from const to static readonly breaks any code that uses them where a constant is required. I still need to check whether _ShaoBei_S switches on any link type or uses one as a default parameter value or in an attribute. If it does, that code has to become if/else comparisons. Only the ml_* fields should sit in case labels. Initialisation order is less of a worry because static readonly fields are set before first access, but the lookup class must be usable at that point.

A test should check that a 100 ml beaker prefab, whose mlType is "100", reaches the matching size branch. It should also check that Const.linkType_none equals the value _ShuiCao_S compares against, that Const.layerName_grasp resolves to the same layer as the lookup of 2812, and that each beaker link type equals the value chm_chu_040_ShaoBei uses for the same slot.